The project does not compile: the static class DictionaryExtension in System.Collections.Generic is declared twice, in two files, and both copies define GetContentHashCode and the Combine overloads, and ContentEquals too. The build fails with duplicate-definition errors. Each dictionary helper should exist exactly once, callers should keep the same extension methods and behaviour, and the build should succeed again.

Two files each declare a non-partial static class DictionaryExtension in the same namespace. The compiler rejects that. Even if it accepted it, the overlapping methods would still collide as duplicate members. This file defines GetContentHashCode, both ContentEquals overloads and both Combine overloads. The other file has its own GetContentHashCode, the documented IDictionary ContentEquals with its array handling, and both Combine overloads. I could delete one file outright, but each holds pieces worth keeping, including the other file's doc comments. So I make both declarations partial and keep every member in exactly one of them. This file keeps the ContentEquals pair and the Dictionary Combine overload. The other file keeps GetContentHashCode and the IDictionary Combine, whose doc says dict2's value overwrites on a duplicate key.

The Dictionary Combine overload still casts dict2 to IDictionary. That call now binds to the overload in the other partial file, so it does not recurse, and the existing comment stays true. I must check that no overload is left defined in both halves, and that every needed overload is still defined in one of them. A test should cover several things. Combine must overwrite values on shared keys and add the missing keys. ContentEquals through the Dictionary overload must agree with the IDictionary overload. GetContentHashCode must behave as before.